Database read errors in the DB manager are silently swallowed. When a query fails, callers just get partial or empty results and nothing records what went wrong. Failures should be logged with the query text, plus its parameters where available, so data problems can be diagnosed.

Two read paths in this file wrap their reader loops in bare catch blocks with empty bodies. One builds its query in Qr with a Params collection, then sorts the results by session and roll. The other only builds Qr. Any exception, whether a connection failure, a bad column or a conversion error, disappears. The method then carries on with whatever was read before the fault, and nobody can tell an empty result from a broken query.

I keep the current contract of returning partial data instead of rethrowing, because callers probably depend on it. I only catch the exception and post it through Application_Classes.UIMessengerService.PostState to the "Logger" target as "LogException". The message gives the query and, where the method has Params, the output of Params.List() on separate lines. The other DB manager files get the same treatment so the logging is consistent. A test should force a failing query and check that one LogException is posted with the query text while the method still returns normally.